The test harness silently swallows ObjectDisposedException raised on the UI thread, so a paint reaching a disposed form passes unnoticed. In the real program, Mono responds to such an exception by exiting the application. Tests should fail on any UI-thread exception, so bugs like this surface.

Today the Entorno UI thread sets CatchException mode and registers a ThreadException handler. That handler records every exception in ErroresUi except ObjectDisposedException, which it drops on the assumption that painting a form the test already disposed is harmless. That assumption is wrong for the real program: under Mono, an exception on the UI thread leads to Application.Exit, reached through Inicio's question. So filtering it out hides exactly the crash we want to catch. I'll make the handler add every exception, with a comment stating why. I won't narrow the filter by form or by stack trace, because any such exception is real.

This will break tests that currently rely on the swallowed exception. The PantallaError retry test in ApiTests is probably one of them, so it needs a look. Giving PantallaError Inicio as its MdiParent before Show should let it close without a stray paint. That test should then assert that principal's start check rewrites the invalid identification file, instead of waiting for MenuTarjeta to appear.